Several fields in the customs-declaration view models have meaningless names such as KBOR21fSgF, MLoRFghke8, B5cxer4ep3 and unexIpa412. This makes the cargo query, filter menu and login code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In this file, KBOR21fSgF is a Dictionary<string, string>. The method either clears it or creates it, then fills it from dtMapEntEmp rows, keyed by DicCode. Elsewhere, the query-building code uses it as the Cargo-side counterpart of cargoLookup when CargoOrProduct is Inquire.Cargo. So it is really the cargo column map, and I'll call it CargoColumnMap. I'll apply the same treatment to the other fields. MLoRFghke8 is the trade-mode filter item and becomes tradeModeItem. B5cxer4ep3 holds the exchanged login token and becomes sessionToken. unexIpa412 holds alert text and becomes alertText. A plain rename is better than restructuring, because the goal is readability without any behaviour risk.

Every reference has to change at once: the field declarations, the constructor initialization and filter-menu setup, the clear-or-create and loop in this file, the Cargo branch of the query code, the login token assignment, the PostHttpResponse call, and the alertMessage body. I still need to check any XAML bindings or reflection that might use the old names as strings. The duplicate-key behaviour of Add stays exactly as it is. Because nothing functional changes, a build plus a quick cargo query and login check is enough. The test should confirm that QueryConditions comes out the same for Cargo mode.